In the "promotion 6" evaluation routine of the POS promotion class, the local table that holds the current receipt lines has an opaque name, mp6, which says nothing about what it contains. Anyone reading the whole-receipt and specified-goods branches has to trace where it is assigned to learn that it is the sales grid's underlying goods table. I want this variable to carry a descriptive name so the gift-selection logic reads clearly and is easier to maintain. Promotion behaviour, prices and gift selection must stay exactly as they are now.

In this promotion routine, a local DataTable called mp6 is declared as null near the top, next to decMaxPrice, drCurMax and iCount. It is later assigned from ((DataView)myPos.gcMain.DataSource).Table in two places: once when FCon6Flag equals 1 (all goods) and once in the else branch (specified goods). After that, every loop that looks for the highest-priced row or marks rows as gifts walks mp6.Rows. The specified-goods branch also checks mp6.Rows.Count < 2 and runs mp6.Select("F_Qty > 0") before it goes on.

Nothing here is broken. The problem is readability. "mp6" is probably shorthand for the promotion type, but it hides the fact that the table is the receipt's goods lines bound to the grid. The nearby comments already talk about "rows", "lines" and "the chosen one", so a name that says goods table fits both the code and the comments. I'll call it dtGoods, which also matches the dt/dr/dec prefix style the method already uses for drCurMax, drProm and decMaxPrice.

I could hoist the repeated assignment out of the two branches, since both assign the same expression. I'll leave that for now. The job is only to rename, and moving the assignment is a structural change that deserves its own review. The same goes for the loops. The all-goods branch has an inner booNewPrice split, and each side has its own search loop and gift loop. I won't merge or touch any of them. Each use of mp6 simply becomes dtGoods.

All the occurrences are local to this method: the declaration, both assignments, the Rows iterations in every loop, the Count check and the Select call. Since the variable is local, no other member or file can refer to it. I still need to make sure no other variable or field named dtGoods already exists within scope in this method, because a clash would either fail to compile or shadow something. I also have to catch every occurrence, including the one-line Select and Count checks in the specified-goods guard, and not just the foreach headers.

Behaviour must not change, so a test should pin the current outcomes. In the specified-goods path, a receipt with fewer than two rows, or fewer than two rows with positive quantity, stays unchanged. The existing comment gives an example: with lines priced 80, 50 and 30, the 50 and 30 lines become free gifts and the highest-priced line stays paid. That path should also still set FEvalUse, FHasUse and bIsPresent. A test of the all-goods path, with and without booNewPrice, should confirm that the same row is zero-priced as before. Compiling cleanly and getting identical results before and after the rename is the real check.